The tab view window can only be opened when the selected device reports the Online state. Other device dialogs (import, read all parameters, restore factory settings) are being aligned to open once the device is Initialized. The tab view should follow the same rule, so it is available whenever a device is fully initialized.

Today ShowTabViewWindowCommand's canExecute needs a non-null MainViewModel, a selected DeviceShell and a DeviceModel whose State equals DeviceModelState.Online. The import, read-all and restore-factory-settings commands are moving to DeviceModelState.Initialized as their enabling state. Keeping Online here would make the tab view the odd one out. That state probably no longer lines up with the readiness the other dialogs use, so the button could stay disabled on a device those dialogs accept. I keep the change to the state comparison alone. The null checks and the execute path, which opens TabViewWindow over the main window, stay as they are.

Other uses of the Online value may still need a look. A test should show that the command is enabled for an Initialized device, disabled for any other state, and disabled for a null view model, shell or model.